The test helpers are duplicated. The press-into sweep is written out separately in the touch tests and again inline in an undo test. The ground tests keep their own drag helper that the ground, jaw, finger and eye tests share, and it repeats what the posing helpers already do. I want one shared set of grip, drag and press helpers, so that the hand motions cannot drift apart between test files.

Today the posing test helpers offer Frozen, Hand, Grip, Move, Release and Drag, and Drag always releases the grip at the end. TouchTests has a private PressInto that sweeps the open right hand from 30 cm to 3 cm in front of a point in 21 one-frame steps. An undo test copies that same loop inline. The ground test file defines CloneSteps, which has its own Drag with an optional release and a Pos wrapper around CloneBone. There is also an unused F formatter that is the only reason System.Globalization is imported.

I'll move PressInto into Posing unchanged, so the touch and undo tests keep exactly the same sweep. I'll give Posing.Drag an optional release parameter that defaults to true. That lets the eye test hold the grip. CloneSteps.Drag also waited 5 frames after its steps, so the eye test needs an explicit h.Frames(5) before it checks. I'll drop CloneSteps and inline Pos as CloneBone(...).position. F goes, along with its using. Jaw and finger callers of CloneSteps probably need the same switch, and I still need to check that Posing.Drag's timing satisfies the ground assertions. Those assertions on hip height and foot placement should still pass.